On Android text editors, the label font does not return to its native state after a custom label font is cleared. Suppose an app sets a label font size and later returns the label to the default font. The label then picks up the typeface the editor text had, not the typeface the label had before. It can even get no typeface at all if the text font was never customized. Returning to the default label font should restore exactly the label's own original typeface and size, independent of the text font.

UpdateLabelFont captures state lazily. The first time a non-default label font is applied, it stores Control.LabelTextSize in defaultLabelFontTextSize. When the font goes back to Font.Default, it restores that size in pixels. It assigns defaultTextTypeface to the label, though. That field belongs to UpdateTextFont and is captured from Control.TextTypeface only when the text font itself becomes non-default. So the label inherits the text typeface. If the text font was never customized, defaultTextTypeface is still unset and the label loses its typeface. The comment in UpdateTextFont claims the typeface is "already captured when the label needs it", but that ordering does not guarantee capture, because the capture is conditional.

The fix is to give the label its own defaultLabelTypeface. It is captured from Control.LabelTypeface inside the same first-capture block as the size, and restored alongside it. I could instead force UpdateTextFont to always capture eagerly, but that would still restore the wrong typeface whenever the label and text typefaces differ natively. The outdated comment in UpdateTextFont has to be trimmed as well. The capture stays keyed on defaultLabelFontTextSize == 0, so both fields are recorded together, just once.

A test should set a distinct native label typeface and a label text size of 42. It should then apply a custom label font size and set it back to 0. Finally it should assert that the very same typeface instance is back on the control, with the text font never touched along the way.